Finishing a parking level by parking the bus often unlocks more than one new level. The completion dialog and sound can also fire several times, because completion keeps getting queued for as long as the bus stays in the parking area. Each parking should complete the level exactly once, about three seconds after the bus parks, as in levels 5 and 8. Separately, at the first stop in level 7 the person waiting there stays visible after the fade and should be hidden.

Right now, completion for parking happens in the per-step trigger handler, the one whose comments say it runs on every physics step the bus spends inside a trigger. The "Parking" and "Level8_Park" branches there each call Invoke("DialogBoxDelay", 3f). As long as the bus stays inside, a new delayed call is queued on every step. The completion routine in LevelManage adds one to "UnlockLevels" each time it runs, so one parking unlocks several levels and replays the complete sound and dialog. The entry branches already do the one-time work: they make the Rigidbody kinematic (in the Level8_Park branch), start the fade, destroy the stop's child object, deactivate the stop and switch the camera.

I'll delete both per-step branches and queue DialogBoxDelay once, with the same 3-second delay, from the entry branches: the Level8_Park branch and the level 5 branch that ends at L5_Bus_Stop[2], which is probably the one the "Parking" trigger reaches. I could instead keep the per-step calls and guard them with a flag or CancelInvoke, but that adds state for no benefit. The entry branch deactivates the stop object, so it should run only once per parking. I still need to check that nothing else calls the completion routine for these levels. While I'm in the level 7 first-stop entry branch, I'll also hide L7_FirstStop_Hide_Person when the fade starts.

A test should park in level 5 and in level 8, wait well past 3 seconds with the bus still in the area, and confirm that "UnlockLevels" goes up by exactly one and that the dialog and sound fire once. At level 7's first stop, the person should be gone after the fade.